A filter of the form `dictionary.Keys.Contains(key)`, written as an instance call on the key collection, is not recognized the way `Enumerable.Contains(dictionary.Keys, key)` is. The two forms should be treated the same, so that a query is handled identically whichever way it is written.

Today the matcher accepts a call named "Contains" only when it has exactly two arguments. It then takes the first argument as the member access on the keys and the second as the key value. That fits the static extension form. But `KeyCollection.Contains(value)` is an instance call: the keys expression sits in `node.Object` and there is a single argument. The count check therefore rejects it. Both forms denote the same lookup, so I want to accept both.

Rather than add a separate branch, I'll make the expected argument count depend on whether `node.Object` is null: two for the static form, one for the instance form. The receiver comes from `node.Object ?? node.Arguments[0]`, and the key value is always the last argument. The remaining checks stay as they are: the member access shape, and the rule that the constant's type must equal `TKey` exactly. A test should confirm that both spellings produce the same result, and that an instance call with the wrong number of arguments still fails to match.